In AddControlEach, the local flag that records whether a control was attached to the form or to a group has the opaque name aFlg. Readers can't tell what it tracks. I want it given a self-describing name with behaviour left unchanged, so the failure check reads clearly.

AddControlEach starts with a boolean set to false. It sets the flag to true when Parent_Object trims to empty, which adds the control to this.Controls. It also sets it true when a myGroup entry matches and the control, plus its label if present, goes into that group, after which the loop breaks. If the flag is still false at the end, the method shows the message box "コントロールへの追加に失敗しました。". The name aFlg hides that meaning, so I'm renaming it to added, which makes the closing `if (!added)` read as "if not added".

This is a rename only. The declaration, both assignments and the final check all change together, and the flag is local, so nothing outside the method is affected. The matching logic, the group loop and the message text stay as they are. No new test is needed, though existing behaviour around the unmatched-parent message should still hold.